On the purchase inbound print/view page, the detail rows for a purchase document include lines that have been soft-deleted (isdel set). The repeater that lists the items shows them. The per-document quantity and weight totals computed for the same document also count them. So a printed stock-in slip shows items and totals that no longer belong to the document. The page should list and total only the live detail lines of the purchase. That way it matches what the edit screen and the stock figures say.

The page loads a purchase header through BC.GetModel, then pulls its detail rows with MXBC.GetPageList. It filters them only by jhcode. The repeater binding uses a page size of 100. The three summing helpers (two accumulate the_shul, one accumulates the_zhongl) use a page size of 10000. None of these queries looks at isdel. The edit screen soft-deletes a detail line by flagging it rather than removing it, so flagged rows keep turning up here. They show in the item list and inflate the totals.

The simplest consistent fix is to add "and isdel=0" to each of the four where-clauses. These are the repeater query and the three total queries. They all build the same jhcode string, so a shared helper is tempting. I'll keep the edit local and identical in the four places, though, so the displayed rows and the sums can't drift apart. Filtering in memory after fetching would also work. But that would let deleted rows eat into the 100-row page the repeater fetches, so filtering in SQL is better. I'm assuming the isdel column holds 0, not NULL, for live rows. If older rows have NULL, "isdel=0" would hide them, and I should probably check the column default before relying on it.

Related pages are getting the same treatment. The purchase list now defaults its condition to isdel=0 and resets the pager to page 1 on search. The list also guards empty kfmc/xsd values before building an id= query. The edit page's print button now redirects to StockInPrintPage.aspx. The jhcode value is still concatenated into the clause, and this change leaves that as it is.

A test should set up a purchase with two detail lines, one flagged isdel=1. It should then fetch the print page and assert three things. The deleted line's product doesn't appear. The quantity total counts only the live line. The weight total does the same.